In the aim sensitivity widget, the plus and minus buttons next to the X and Y boxes crash when a box is empty or holds non-numeric text, for example after a paste. Pasted non-numbers also stay visible in the box even though the widget treats them as 1. The buttons should step the sensitivity without throwing whatever is in the box. Non-numeric text should visibly become 1, and an empty box may stay empty while someone is typing. The sibling speed widgets have the same problem and should behave the same way.

The KeyUp handler parses the box with int.TryParse. On failure it uses minval, which is 1 in a range of 1 to 30, and leaves the text untouched. That makes pasted junk look accepted. The four button handlers call int.Parse on AIM_X.Text or AIM_Y.Text and add or subtract 1. An empty or non-numeric box therefore throws before setSensitivityForX or setSensitivityForY can clamp anything. The comment on the plus-Y handler already admits this.

One fix would be TryParse in each button handler. I would rather step the stored values m_currentValueX and m_currentValueY, because the widget already keeps them and the setters already clamp. Then the buttons never depend on whatever text happens to be in the box. I still need to check that the KeyUp branches, including the empty-string ones, actually assign those fields, so the stored value matches what the box means.

In KeyUp, non-empty unparsable text should be replaced with "1" so the display matches the value in use. Text that is empty after Trim should stay as it is, so a user who clears the box to retype isn't fought. Whitespace-only text falls into that kept case too. The same two changes go into the continuous-click speed widget, which clamps to 1..10, and into the two other speed widgets, which clamp to 1..30. Their buttons should use m_speedValue.

Tests should cover four cases. A pasted "abc" in either aim box becomes "1". Pressing plus or minus with an empty box does not throw. Plus at 30 stays at 30. Minus at 1 stays at 1.